Three things about the reward popups are not covered or not right. First, nothing checks that a completed story's gold bonus is still shown in the story popup after the game restarts. Second, the play reward test still expects the second reward only once the play timer reaches 120, but each reward should wait its own time after the previous one. Third, the buff ad popup is opened with a raw message send instead of a tap like the other tests.

In the play reward test, after the first reward is taken I set dm.PlayRewardTime to 120f to bring up the next one. That treats the timer as a running total from the start. What we want is that each reward waits its own interval after the one before it, so the next reward should show at 60f. The game code that schedules the next reward probably has to change with this, so I will look at how the timer is reset after OkButtonClick. I am adding a short comment so the 60 is not later read as a typo. The test should still check that taking the reward gives the five MagicStone.

For the story bonus I want a test that completes story 0 through CompeleteStory, calls Restart, opens the popup with GM.StoryButtonClick, and checks that BonusLabel reads "Story gold bonus +1%". The skill test calls SaveDataFile before Restart, but this one does not. So it checks that finishing a story is saved by itself, or by the restart path. I still need to confirm which of the two actually writes it. If neither does, the label would read as if no story were done, and the test would fail there.

The buff ad popup is currently opened with GameObject.Find("BuffAddPopup4").SendMessage("OnClick"). I will use the existing Tap helper instead, which other test files use for cells and skill buttons. That keeps one way of pressing buttons across tests, so if tap handling changes, only the helper needs updating. The ad popup checks stay the same: the watch button shows first, and after watching the popup says "The next ad is ready in 5 min.".